In `BevestigingKlik` the temporary string that holds the valve input, with dots turned into commas, is called just `a`. That name says nothing about what it holds, so the clamping code is harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

Right now `BevestigingKlik` walks through `inputKlep1.text` one character at a time. It builds a string in which every '.' becomes ',' and every other character is copied over. It then parses that string twice with the "nl-NL" culture to clamp the value: above 14.6f the field becomes "14.6", below 0 it becomes "0". After that `spTekst.text` is set from `inputKlep1.text`. The problem is only the variable name `a`. I want it called `verandering` so it reads as "the change" in Dutch, like the other Dutch names in the class.

This is a pure rename, limited to the declaration, the two appends and the two `float.Parse` calls. I am deliberately not touching the duplicated parse, the character loop or the behaviour when the text cannot be parsed, even though the code invites a cleanup there. Folding them into this change would mix a behaviour change into what should be a no-op. Any test should just confirm that clamping still gives "14.6" and "0" at the bounds.